A macOS standalone build of the game fetches its hot-update resources from the iOS folder on the download server and looks for its packaged files in the wrong local folder, so updates fail or pull the wrong bundles. Mac players should use the StandaloneOSX resources and the real streaming-assets location, as the macOS editor already does. The update server should also be reached over https.

Today the iOS and macOS player branch builds streamingAssetPathUrl from Application.dataPath plus "/Raw". That matches where Unity puts streaming assets on iOS, but a Mac player keeps them elsewhere in the app bundle, so local manifests and bundles are not found there. Application.streamingAssetsPath resolves correctly on both, so I switch to it and keep the single shared branch rather than splitting iOS and macOS into separate path rules. The product URL logic has a similar mix-up: OSXPlayer is grouped with IPhonePlayer and gets the "/iOS/" folder, while only OSXEditor gets "/StandaloneOSX/". I move OSXPlayer into the editor's branch so a built Mac app downloads the same bundles the editor tests against. The remoteGateUrl constant changes its scheme from http to https.

The https switch affects other pieces. The test helper's local server needs to accept https proxy requests, and the test URLs must use the new scheme. A test should run the full update for both the Android default and OSXPlayer and check that OSXPlayer asks for the StandaloneOSX folder. The stop-state cases probably need another look too: the download loop should stop after a failed file, not keep going through the list.